The power-up tests only cover a handful of features. The streak ball, the ice ball, the EMP ball, the lane bonuses (money, nuke cell, shrinker, circles-off, foul arrow), spikes, and the puzzle blocks and their switches have no test at all. The ball-position test also never checks the centre circle. Any of these could break without a failing test. I want each one played through in a real lane, with its visible effect and its recovery checked, so that regressions in these mechanics are caught.

The ball-position test clicks the left and right circles and then checks that the next ball waits in the centre. It never clicks the centre circle itself. I'll add a hop to Ball_position_C, assert x is 0, and go back to the right circle before the throw. That way the final centre assertion still follows a throw made from the side.

The streak ball is the hardest to reach. The meter starts at 4 on lanes 61-90, so I assert that first. After that the meter only fills if throws keep knocking pins of the ball's own colour, and a fixed script of throws would drift as soon as the pins or the seed change. So I'll write a small aiming helper instead. It sweeps target x from -0.6 to 0.6 in steps of 0.02 and marches a point from the ball toward (x, -0.5) in steps of 1/12. Once any standing pin is within 0.16 of that point, it keeps going for 22 more steps, which is about 1.8 units. Along the way it collects the unshielded pins of the ball's colour that it passes. The test throws at the best x when that aim would take at least 3 pins, and otherwise waits half a second, for up to 80 rounds. Shielded and other-coloured pins still count as things the ball can first touch, so they belong in the obstacle set but not in the scored set. Both sets skip pins that are already falling. The Color Zone slots can be null or can hold pins whose parent has been restocked, so the zone view filters those out too.

Once the streak is on, the test checks that the ball shows flavour 8. It then clicks a pin to pick its colour, requires more than 3 pins of that colour in the zone, and throws at one of them. After that no pin of that colour should remain, the streak should be off and the charges should be back at 4. The click that throws lands on the lane while the click plane is off. The scene builder therefore needs to tag the Color Zone as a throw target, or the streak throw never happens.

The usable balls are granted through the player0_items string. The ice ball should drop lnSpeed to 0.1 and set iced just after the throw, and enable the Floor_ice renderer. Two seconds later the speed should have climbed to between 0.19 and 0.21, so the test covers the recovery as well as the slow-down. For the EMP ball, lane 35 has pins with shield2, so the test throws at one of those and asserts that both layers are gone.

The bonuses appear by chance, so I'll use a helper that plays a chosen lane with a chosen seed and finds the bonus clone with the active_bonus tag. It waits until the bonus is past z -0.75 and throws at it. Each test then checks the effect:
- Money: the bank reads $5 and the dollar is parked under queue_dollar at (0, -2, 3).
- Nuke cell: cellSlot1 is filled.
- Shrinker: the ball is at half scale and shrunken, then back to full scale after the buff and a throw.
- Circles-off: Ball_position_L disappears, comes back after ten seconds, and the bonus message and a $45 bank appear.
- Foul arrow: the Foul Line moves to 1.225 - 0.408 and returns to 1.225.

The foul arrow assertion depends on the scene giving the foul line and red zone their move clips, which they currently lack, so the scene builder has to add those as well. The seeds and lane numbers are tied to the current generation, and they will probably need a look if spawning changes.

Spikes and puzzle blocks are checked the same way. The spike test polls until the Spike animation plays and asserts the spike is at or past z -0.786. The puzzle test checks that a block bobs up on lane 10. On lane 15 it checks that hitting Switch_1 raises one side and plays the other in reverse. On lane 24 it checks that Switch_3 starts its parent's short bob and hands the flashing over to its partner switch.